The level and title test classes each carry their own private helpers that do the same two jobs: reading the active scene's name, and building a checkpoint (Kayit_Olum) with a player character and a screen-fade Image. The copies have already drifted. One tags the checkpoint and wires up its karakter, the other does neither and spawns a loose player instead. Both test classes should share one checkpoint setup that matches how a level actually holds it, and one way to ask which scene is active. Every test's assertions should stay as they are.

Today the level test class has private statics Ko(bool merkez) and Ad(), among others. Ko makes a Kayit_Olum, tags it "kayitnoktasi", sets KayitMerkez, gives it an Image as ekran_kararma, and assigns a new "karakter"-tagged GameObject carrying a MoveObject to k.karakter. Ad returns SceneManager.GetActiveScene().name. The title test class has its own Sc property that does the same as Ad. It also has a Kayit(bool merkez) helper. That helper creates a separate MoveObject tagged "karakter", leaves the checkpoint untagged, and never assigns karakter. Both classes derive from the abstract Sahne base, which already hosts the shared Yeni<T> helper.

The cause is plain duplication. Each file grew its own helpers, and the checkpoint builders no longer agree. A test that uses the weaker version probably depends on Kayit_Olum finding the player by tag at runtime, rather than on the field being set. The level version is the faithful one: the checkpoint is tagged, and its karakter is the player object. That is the version I want everywhere.

Sahne is the natural home for both helpers. It is where Yeni lives, and every test class already inherits from it, so the helpers become protected static members. I'll add SahneAdi as a property returning the active scene name, and KayitNoktasi(bool merkez) with the level-test body. Inside it I'll create the karakter object inline as a new GameObject tagged "karakter", because K() is private to the level tests. The alternative is a small static utility class. That would mean call sites in both files need a qualifier for no benefit, and these tests already lean on inherited helpers through Sahne. Sahne now needs using directives for UnityEngine.SceneManagement and UnityEngine.UI. Each test file can then drop its SceneManagement using, since nothing else in them appears to need it. I'll still check for any leftover reference before removing the import in the title tests.

In the level tests, Ko becomes KayitNoktasi and Ad() becomes SahneAdi in DeathZone, DeathRules, Respawn, CheckpointRules, the s3 transition test and the ending test. The private K() and C() helpers remain, because other tests still use them. In the title tests, Sc becomes SahneAdi throughout, and the Kayit helper goes away. Any title test that called Kayit must move to KayitNoktasi, and I need to look at those bodies. If one leaned on the loose player being found by tag, it still works, because the new player is tagged "karakter" too. If it relied on the checkpoint being untagged, the new "kayitnoktasi" tag could change behaviour, and I have to check that.

There is one edge in Respawn. It calls KayitNoktasi a second time after the first checkpoint is destroyed and the scene reloads. It then reads the restored position and rotation off n.karakter. That only works if karakter is assigned on the checkpoint itself, which the shared helper guarantees. Two "karakter"-tagged objects may exist at once across tests that build several checkpoints. That is unchanged from before in the level tests.

No new tests are needed. The existing assertions pin the behaviour: scene names such as "s2", "s3", "test" and "anamenu", PlayerPrefs values like "kayitac_durum", timeScale bounds, and the player's restored transform. They must all pass unchanged against the shared helpers in both classes. Any title test that switched from Kayit should be run specifically, since its setup is the one that actually changes.